Two problems affect the on-screen joystick. First, it is meant to be moved from its 960-wide layout position to fit a 640-wide screen, but it stays where it is. Second, on the lower-left the stick has a range of angles that counts as both "down" and "left", and "left" wins. The right-hand side has no such overlap. Every stick angle should give at most one direction, and the boundaries on the left should mirror those on the right. The tank should then go exactly where the player points.

In `setPosJoystick`, the code takes the 640/960 ratio and multiplies `ej.JoystickPositionOffset.x` by it to get `posX`. Nothing ever writes that value back, so the offset keeps its 960-layout value. The fix is to assign a new `Vector2(posX, y)` to `JoystickPositionOffset`. I leave y alone because the comment only describes fitting the width. The joystick test should check that an offset of (90, 90) becomes (60, 90).

Direction bands: the current test shows that 45, -45 and 130 are edges with no direction. On the lower-left, -132 triggers both down and left, with left running last, and -130 still falls inside a left band of (-135, -45). The upper side splits cleanly at 130. The lower side has a sliver where two handlers fire. I want left to stop at -130, so that -130 is an edge just like 130. The handler probably tests each band separately, so I still need to check the exact bounds there and make sure down and left meet at -130 without overlapping.

The updated test should cover these cases. The angles 45, -45, 130 and -130 leave the tank at 0°. An angle of -132 turns it to 180° (down only). An angle of -128 turns it to 90° (left), and 131 turns it back to 180°. Through all of this, a frame that only changes direction must turn the tank without moving it from its start.